Test summaries and test method names across the suite still carry "Job N" labels from an old numbered work list. The numbers mean nothing to a reader now and go stale whenever that list changes. Each test should say only what it covers. In the room tests, the license-plate check compares against a bare 255 and should say what that byte stands for.

In this file, the summary comments on RoomTests and SceneScriptTests open with "Job 29:" and "Job 31:". Those numbers point at a list the code does not carry. The same labels appear in the other test files: in class summaries, and in names like Job16TheUpgradedCar… and Job22FriendOrRandom…. I'll strip the prefix and keep the descriptive remainder. Where a summary leans on the numbering, as with "job 24 also holds the countdown" in the online tests, I'll rephrase it so the meaning survives. I won't renumber or keep a lookup table, because descriptive names already say what each test does.

The room test also asserts that the license-plate message's second byte equals 255. That magic number hides its meaning, so I'll compare against (byte)RtmView.EnViewId.NoViews instead. That enum member probably has the value 255, but I should confirm it before relying on it, or the assertion changes meaning. Renaming test methods changes nothing at runtime. I only need to check that no filters or scripts select tests by the old Job names.